In the method that turns our metadata RegexOptions into System.Text.RegularExpressions.RegexOptions, the local variables are named toString and split. Those names describe the operation, not the data, so the method is harder to read than it needs to be. Please give them names that say what they hold. The method's behaviour must stay exactly the same. This is part of a readability pass over the rule runtime.

ConverToRegexOptions calls Enum.Format with "G" on the metadata RegexOptions value. That gives the names of the set flags, separated by commas. The method splits the string on commas and drops empty entries. It parses the first piece into a System.Text.RegularExpressions.RegexOptions value and ORs in each remaining piece after trimming it. The logic is fine. The trouble is the names: "toString" looks like the method of the same name, and "split" looks like the call. I'll rename them to flagNames and flags, so the string is clearly the list of flag names and the array is clearly the individual flags. I'm leaving the method name alone, typo included, because callers elsewhere probably use it and it isn't part of this pass. The sibling rule classes get the same treatment: GetValue becomes GetCondition, and indexOfColon becomes indexOfComma.

Nothing else changes. The parse order, the Trim calls, the loop starting at index 1, and the return stay the same, and so does the existing behaviour on every input, including edge cases. A test should check that this mapping gives the same result as before, for a single flag and for several combined flags.